The UpDown control and its helpers are moving out of the DBModels.Controls namespace into the shared NorroVia.UserControls namespace, and the old namespace is going away. Right now this view's code-behind builds its gain, delay-time and delay-distance bindings against DBModels.Controls.UpDown.ValueProperty, so the view stops compiling once the control has moved. It needs to bind the same UpDown boxes to the same model properties, with the same converters, binding modes and slider link as before. The only difference should be that it refers to the control's new home.

In this view's code-behind, four places set `prop` to `DBModels.Controls.UpDown.ValueProperty`, each just before a group of bindings. The first group binds each channel's `ud_gain` to the `AudioChannelGain_*` properties through one shared `GainConverter`, two-way. The second binds each `ud_gain` to the `Value` of its `EqualizerGain` slider with no converter. The third binds `ud_delay` to `AudioChannelDelay_*` through a `DelayTimeConverter` with `convPar`. The fourth binds `ud_delayMeters` to the same delay properties through a `DelayDistanceConverter`. Only the owner type of the dependency property is involved. The binding calls, paths, converters and modes stay as they are.

The UpDown control now lives in `NorroVia.UserControls`, and that namespace also holds the `FloatValidationRule` used for its text. The other code-behind files change `using DBModels.Controls;` to `using NorroVia.UserControls;`, and one drops `DBModels.Controls.Models` entirely. This file names the type fully qualified instead of through a using, so a using swap elsewhere does not reach it. Each of the four assignments needs the new qualifier.

I could add a using and shorten the references to `UpDown.ValueProperty`. But this file already imports `DBModels.Converters` and other namespaces, and in a related view a new using caused enough of a name clash that an alias for `ColorIsCurrentConverter` was needed. Keeping the fully qualified name avoids any ambiguity about which `UpDown` is meant. The edit stays a plain rename of the qualifier.

For edge cases, the `prop` assignments in between, such as the one before the `EqualizerGain` bindings, refer to the slider's property, not UpDown's, so they stay. I still need to check that the `ud_gain`, `ud_delay` and `ud_delayMeters` elements in the channel XAML are declared with the new namespace's xmlns. Otherwise the property owner and the element type won't match, and `SetFrameworkElementBinding` would probably fail at runtime rather than at compile time. Any other references to `DBModels.Controls`, in code or XAML, need a search too.

A test should open this view with an AC26N-style data context. Changing a gain UpDown should move its slider and the model value, and the reverse should hold as well. Editing a delay in time should update the distance box through the model. The range from -40 to 10 should still apply to both the slider and the UpDown.